Activating with a license file reports success, but the app probably does not treat itself as registered afterwards, so users are prompted again. Activation by license file should persist across restarts just like activation by serial, and deactivating should clear either kind of activation.

Right now `ActivateFile` checks the file with `LicenseVerifier.VerifyFile` and then stores the file's trimmed text under the "serial" state. `IsRegistered`, however, only ever passes that stored value to `VerifySerial`. A license file's contents are probably not in the form `VerifySerial` expects, so a file that was accepted at activation likely fails later, and the registered state does not stick. Re-checking a file with the serial routine is the root mismatch.

Rather than converting file contents into a serial, I'll record the file path under its own "license_file" state and have `IsRegistered` accept either a valid serial or a file that still passes `VerifyFile`. This keeps each kind of activation checked by the routine that accepted it. One consequence is that moving or deleting the file ends registration, which is worth keeping in mind. `Deactivate` must then delete both rows. A test should cover three cases: activating by file leaves `IsRegistered` true, serial activation behaves as before, and `Deactivate` clears both.